Game classes marked [Serializable] that also implement IEnumerable are written by the JSON serializer as arrays. Their fields are lost and round-trips break. Such a class should serialize as an object with its members. Real arrays and lists should still serialize as arrays.

The contract resolver in Galbezo.Network.Serializer already overrides member discovery and CreateProperty. It leaves contract selection to the base resolver. Json.NET picks an array contract for any type that implements IEnumerable. So a game class with [Serializable] that happens to be enumerable bypasses our member logic and comes out as a JSON array. Overriding CreateContract is the narrowest fix. When the type is outside the core library, carries SerializableAttribute directly (inherit false), and is assignable to IEnumerable, I return CreateObjectContract. Everything else goes to base. Checking the assembly against typeof(object).Assembly keeps List<T>, arrays and other framework collections as arrays, even though many of them are marked [Serializable]. I prefer this over tagging each class with [JsonObject]. It follows the resolver's existing pattern and needs no edits to the game types.

Edge cases still need a look. A subclass that does not itself carry the attribute keeps its array contract. Collection types from other third-party assemblies that carry [Serializable] become objects too. Tests should cover three things. An enumerable [Serializable] game class should serialize and deserialize as an object with its fields intact. A plain List<T> and a plain array should still produce arrays. A non-enumerable [Serializable] class should behave as it does now.